The disc-burning worker code has small pieces of clutter. The completion handler and the device-list builder assign values to temporaries that are used once and then dropped, and the erase progress calculation subtracts zero from both operands. Clean these up so the code reads plainly, with no change in behaviour, including the existing divide-by-zero case.

In the completion path, the code builds a RunWorkerCompletedEventArgs into a local `a` and then passes it to RunWorkerCompleted_. The device-list method builds a DeviceListEventArgs into `retVal` and returns it straight away. OnDoingErase computes `(currentSector_ - 0) * 100 / (totalSector_ - 0)`, and the `- 0` terms do nothing. I want to inline the two temporaries and drop the zero subtractions. The event args keep the same arguments: null result, e_.Error and write_is_canceled_. The progress expression keeps its order of operations, multiplying by 100 before the integer divide, so 250 of 1000 still gives 25.

Behaviour has to stay identical. The comment says a totalSector_ of 0 still throws DivideByZeroException, so I keep that comment as it is and add no guard. Other files are getting the same kind of tidy-up, removing redundant casts and replacing magic key codes, so this fits that pass. A test should check that erase progress still reports the same percentages, that completion still carries the error and the cancel flag with a null result, and that the device list still comes back wrapped in the args.